The save and load code in RoleXML is hard to follow because its local variables and parameters have names that say nothing about what they hold. There are names like node, node1, node2 and targetValue. In the loader, the root's children are called rootNode, each one is called bulletNode, and a typeList child is called root. Anyone maintaining this has to trace every assignment to work out which XML element is meant. The names should describe the elements they stand for: the declaration, the typeList and orderList nodes, and the innerType entries. The XML written and read must stay exactly the same.

Right now the save method builds an XmlDocument with a declaration, a SavedType root, and two children, typeList and orderList. For each entry in savedType.typeList it appends an innerType element holding time and location children. For each value in orderList it appends an order element. The load path selects the SavedType node, loops over its child elements, and hands each typeList or orderList child to LoadType or LoadOrder depending on its name. Both of those methods take a parameter called node1.

The trouble is entirely in the names. In the save method, node1 and node2 are the typeList and orderList elements. In LoadType and LoadOrder, node1 means a different element in each method. Also in LoadType, root is an innerType element, not the document root. In the loader, rootNode is an XmlNodeList of the root's children, not a node, and bulletNode looks like a leftover that has nothing to do with saved types. A reader can easily mix up which element is being appended to or read from. So I want every name to match the XML element name it stands for.

The scheme I'll use: declaration for the XML declaration. typeListNode and orderListNode for the two list elements, both in the save method and as the parameters of LoadType and LoadOrder. That way the same element has the same name on both sides. innerTypeNode for each entry, both where it is built and where it is read back. listNodes and listNode for the root's children in the loader. I considered going further and pulling the element name strings into constants, or restructuring the loops. That would widen the change and could alter behaviour, and the point here is readability with zero functional difference. I'm keeping the string literals "typeList", "orderList", "innerType", "time", "location" and "order" exactly as they are.

There are edge cases to be careful of while renaming. Inside LoadType the loop already uses item for the grandchildren and type for the new InnerType, so innerTypeNode doesn't collide with either. In the save method, item is the loop variable in both foreach loops, and the new names don't clash with it. The CreateNode helper has its own parameter called parentNode and a local called node. Those are separate scopes, so renaming the caller's locals doesn't touch them. The existing comments stay put: the culture-dependent time formatting, the cast that assumes every typeList child is an element, the root lookup that throws when SavedType is absent, and int.Parse throwing on non-integer text. Those are real behaviours and fixing them is out of scope.

LoadType and LoadOrder are public, so their parameter names are technically visible to callers. Renaming a parameter only breaks a caller that passes it by name, as in node1: something. Other code probably calls these positionally, but that still needs a look before I'm sure nothing uses named arguments.

For testing, the useful check is a round trip. Save a SavedType with a few typeList entries and orderList values, then confirm the file's element structure and text are unchanged from before. Then load it back and check that the time, location and order values match. A second check is to load a file written by the current code and confirm it reads identically. That pins down that the rename changed no element names or ordering.